The condition editor code refers to the simple and composite condition types by several names: SimpleCondition, unidControlConditionSimple, Simple, Composite. Those names no longer match the ConditionTypeEnum members, so the logical-controls components fail to build. Every reference should use the enum's current names so the editor compiles and behaves as before.

In this class, GetConditionType returns a default whenever there is nothing to read. That covers the model having no position, a position with a zero count, an ElementId that is zero or negative, and a requested row of -1. Only otherwise does it read the ConditionType field definition. The position -1 case returns SimpleCondition, and the other fallbacks return unidControlConditionSimple. Sibling code uses Simple and Composite for the same idea. The enum members are SimpleConditionType and CompositeConditionType, so these names probably no longer resolve.

I am pointing every fallback at SimpleConditionType. I am not adding aliases to the enum, because two names for one value would keep the confusion going. The early-return structure stays as it is, and so does the cast to IPositioningFieldDefinition. The type-filter assignment, the other GetConditionType variant and the user control's switch cases and AddSimpleCondition/AddCompositeCondition need the same renames. The other GetConditionType variant also returns the composite value as its fallback. I still need to check whether the old unidControlConditionSimple had the same underlying int as SimpleConditionType, because the filter stores the type as (int). A test should check that every fallback path returns SimpleConditionType.